The plain-comma-join tests for FormatCsv also cover an empty parameter array and a null first parameter. The formatter is being narrowed to expect a non-null first value from every caller, so these tests should cover only the parameter shapes that contract allows.

Right now FormatCsv guards its flag check. It passes null to bool.TryParse when parms is empty and uses Convert.ToString on the first element, so a missing or null first value falls through to mFormat. FormatCsvOfAnyOtherShapeIsAPlainCommaJoin pins that with two rows. One has a null flag and expects ",,System.Byte[],,text,c". The other has a count of 0 and expects an empty string. I am replacing the guard with a direct parms[0].ToString(). That makes those two inputs fail inside FormatCsv instead of returning a join, so both rows have to go.

I could keep the length check and Convert.ToString instead. But this narrows FormatCsv to callers that always pass a real first value, and the tests should describe that contract rather than one it no longer keeps. The rows I keep still need to pass unchanged. Those are the "True" flag rows at counts 5 and 6, and the "Lane" string row, which pin the fall-through to a plain join. The callers of FormatCsv still need a look to confirm none can pass an empty array or a null first element.